The UI controller still hard-codes numbers that already have names elsewhere in the class. The success/failure sprite's start scale repeats the literal 3.0 even though a start-size constant with the same value sits a few lines below. The slide-out and slide-in reset durations are written into a shared table at bare indices 1 and 3. Both should follow their named sources, so that changing the size or reordering the reset states cannot silently break them.

Today `SuccessFailureSpriteStartScale_` is built from literal 3.0f values. `SuccessFailureSpriteStartSize_` is declared as a const 3.0f right beside it, so the two only agree by coincidence. In the setup code, `ResetOrderStateDuration_[1]` and `[3]` receive `resetSlideInOutDuration_`, and only a comment says those slots mean SlidingOut and SlidingIn. If someone edits the size constant or reorders `ResetOrderState`, the scale or the wrong duration slot drifts with no warning. I'll build the vector from the size constant and index the table with `(int)ResetOrderState.SlidingOut` and `(int)ResetOrderState.SlidingIn`. That way the comment no longer has to carry the mapping. I'll still keep the note that the array is static, so the last instance to run this code sets the durations for all instances.

Using the const in the static readonly initializer works even though it is declared later, because a const is a compile-time value and declaration order doesn't affect it. That is why I use the const directly instead of adding another readonly field. I still need to confirm that the enum really puts SlidingOut at 1 and SlidingIn at 3, so behaviour doesn't change. The same cleanup is going on in the claw window controller, with the countdown sprite scale, the star loop count, the SNS limit and the world count. A test should check that the start scale is (3, 3, 1) and that both enum-indexed durations equal the configured slide duration after setup.